When a matching recognition arrives for the watched symbol and time window, the time-and-sales view tells its listeners that content changed. The data it holds is not refreshed first, so listeners read stale records. The held records should reflect the new recognition before listeners are notified.

Today Update checks that the recognition's Symbol matches _symbol, ignoring case, and that SentDate falls inclusively between _startTime and _endTime. It then raises TimeAndSalesContentChanged with Count - 1 and true, followed by TimeAndSalesContentInvalidated. The comment says _values only changes through Initialize or Refresh, so Count and the records still describe the state before the update. Any listener that reads back the last row gets the old one, and the new recognition never shows until something else rebuilds the data.

I'll call Initialize inside the matching branch before either event fires. Count - 1 then points at the rebuilt last record. Initialize is the rebuild the comment already names, so reusing it keeps a single way of loading _values. I still need to check whether Refresh would be cheaper or more appropriate than a full Initialize. Non-matching recognitions must still leave _values alone. A test should send a matching recognition and assert that, when TimeAndSalesContentChanged fires, Count and the last record already include it. It should also cover SentDate exactly at either window boundary and a symbol that differs only in case.